In the sentence-forming module, the code that counts mistakes per sentence uses a generic local named `num`, and elsewhere in the module `obj` and `str` are used for tiles and built sentences. Give these locals names that say what they hold, so the mistake-tracking and sentence-building logic is easier to read. Behaviour must not change.

The method returns early when `trialResultBefore` is `TrialResult.Wrong`. Otherwise it reads the current count for `modelSentence` from `itemMistakes` with TryGetValue into `num`, increments it, and writes it back. When the sentence is not yet a key, TryGetValue leaves the value at 0, so the first recorded mistake stores 1. The name `num` hides the fact that this is a per-sentence mistake count, so I rename it to `mistakeCount` and update the comment that refers to it. Restructuring the method or its early return would add risk for no gain, so this stays a pure rename.

The same cleanup applies in the sibling code. `obj` becomes `tile` for SentenceTrialObject instances, and `str` becomes `sentence` for the StringBuilders in GetCurrentLoggingSentence and GetCurrentSentence. Nothing observable changes. Existing tests should still show that the first mistake stores 1, that later mistakes increment, and that nothing is recorded when the previous result was Wrong.